Each time the goods view is re-enabled, the list of my goods is fetched again and new cells are appended beside the old ones. This leaves duplicated items in the grid. Reopening the view should show exactly the current goods, with no leftover cells or stale selections.

OnEnable calls ShowMyGoods every time the view becomes active. The callback instantiates a cell per returned item into the grid but never clears what is already there, as the existing comment admits. So every reopen stacks another copy of the list. dicSelectedGoods also keeps entries keyed by IDs whose cells are no longer meaningful. AdjustGridSize is called without arguments, so it probably sizes from the grid's child count, which would include the stale cells.

I'll clear inside the success branch, just before building. That way a failed request leaves the previous grid intact instead of blanking it. At that point I call DestroyAllChild and reset dicSelectedGoods. Because Unity's Destroy is probably deferred until the end of the frame, a child-count-based size would still be wrong. So I pass result.Items.Count to AdjustGridSize, and its signature and other callers still need a look. A test should reopen the view twice and check both the cell count and the grid size against the item count.